The item window's row-building code uses local names that don't say what they hold. A one-letter `T` decides whether the take-on/take-off button is shown. `ladenC` holds the item's stat list. Anyone reading or fixing the clothing logic has to work out what each name means from its uses. I'd like these locals to have descriptive names that match their role, the same way other window scripts are being tidied. Behaviour must stay exactly as it is: the same button visibility, labels and tooltip stats.

Right now the item row sets a local `T` to false. It becomes true only for items whose ItemCategory is "Ciuch", in one of two cases. The first is when `isActive` is false, where the label reads "TakeOn". The second is when `isActive` is true and `isItemActive` is true, where the label reads "TakeOff". After that, `BT.gameObject.SetActive(T)` runs. In the same clothing branch, `itemDetails[4]` is cast to an ArrayList named `ladenC`. Its six fixed positions are cast to int or float for strength, health, critical, block, aggression and speed. Neither name tells the reader anything, which is the whole problem. There is no functional bug here.

I'll rename `T` to `showButton`, because it only decides whether the button appears. I'll rename `ladenC` to `stats`, because the comment already calls these values stats. I thought about also translating the Polish stat locals such as `sila` and `zdrowie`. They read clearly enough next to the order comment, though, and changing more names widens the edit for little gain, so I'm leaving them. I'm also keeping the element order and the casts exactly as they are, because a wrong position or type would throw at the cast. The comment above the flag now refers to `showButton` instead of `T`.

Every use of each variable has to change together. For the flag that means its declaration, the two assignments and the `SetActive` call. For the list it means the declaration and the six index reads. Other windows get similar local renames in the same pass, but nothing crosses between files, because these are method-local names. A test should confirm that a non-"Ciuch" item has its button hidden. It should confirm that an inactive clothing item shows "TakeOn". It should also confirm that a worn item shows "TakeOff" while other items stay hidden when `isActive` is true. Finally, tooltip stats should still come from the same six positions.